The wire connector that handles dragging and execution-path lookup is out of step with the updated graph and wire API, which other connectors are already moving to. It still uses the old play-state value, the old wire colour setter, the old port-type value and the old way of reaching a port's node editor. It needs to build and behave as before: white wires while stopped, and correct start/end ordering and execution-wire search.

Today this connector paints the drag wire white when CurrentGraph.PlayState equals PlayState.Edit and pushes colour through DragWire.SetWireColor. The sibling connectors are moving to PlayState.Stopped and the DragWire.AccentColor property, so this file has to follow or it stops matching the API. The same holds for picking the path start and end: the choice is keyed on draggedType == PortType.Execution, and the port-type value to compare against is now PortType.Output. The dragged connector still becomes start when that condition holds, and the other one becomes end, so ordering stays as it was. For the execute-wire search I reach node editors through OutputPortField.RootNode.NodeEditor and InputPortField.RootNode.NodeEditor. The port field now exposes NodeEditor directly, so I drop the RootNode hop.

I'm choosing plain renames over adapter shims so nothing here keeps the old names alive. One thing needs care: the Output comparison has to select the same side that Execution used to. If it doesn't, start and end flip, and TryGetNodeEditorFromProperty resolves the wrong nodes. Likewise, the port field's NodeEditor should probably return the same editor RootNode.NodeEditor did, or the visited-set seeding in FindExecuteWire changes. A test should check that a stopped graph gives a white wire, that dragging from each side puts start and end the right way round, and that the execute-wire search from the output node does not walk back through the wire's input node.